The bingo card tests describe card states using Portuguese game-prize terms. The helpers are called "Quadras" and "Lines", and test names talk about a quadra, a line or a bingo. The card itself exposes neutral properties such as PairGroupOneNearFull, GroupOneFull and AllMarked. Because the two vocabularies differ, readers have to translate between them, and it is unclear whether a test checks card state or prize rules. The tests should describe what they check in the card's own terms: rows that are near full, rows that are full, and the whole card marked. Test behaviour must stay exactly as it is.

The test class builds a card through a Card helper that marks the given numbers. Two static helpers collect state into arrays. Quadras returns the three PairGroup…NearFull flags, and Lines returns the three Group…Full flags. The tests then assert on these arrays. Four numbers in a row make only that row near full and no row full. Five in a row make that row both full and near full while AllMarked stays false. Six numbers spread two per row make no row near full. Fourteen marks do not make AllMarked true, but fifteen do. The score test uses ComputeScore with an argument of -1 and expects 3 for the card built from 1, 6, 7, 8, 11 and 12. The behaviour is fine. The problem is the words. "Quadra", "line" and "bingo" are prize names from the game, but BingoCard only reports row and card state. Prizes probably live somewhere else.

I could rename the card's properties to match the game terms, but that pushes game vocabulary into the model and affects more than the tests. I prefer to keep the tests in the card's language. Quadras becomes NearFullRows, Lines becomes FullRows, and the test names say what state results: FourInARowMakesOnlyThatRowNearFull, FiveInARowMakesThatRowFull, FourSpreadOverRowsMakeNoRowNearFull, AllFifteenMarkTheWholeCard. The score test's name changes "the line" to "a full row" so that it matches.

This is a pure rename inside one test class. The helpers are private static members, so no other file depends on them. Every call site in this file has to switch over: both asserts in the four-in-a-row theory, both in the five-in-a-row theory, and the one in the spread test. The xunit attributes and InlineData rows stay as they are. Renaming the test methods changes how they appear in test reports, which is acceptable here.

The assertions keep their current meaning. Five in a row must still report the row as near full as well as full, because near full means at least four marked, not exactly four. The new names must not suggest otherwise, and "NearFullRows" describes that condition without implying it excludes full rows. The existing cases already pin the intended behaviour, so no new test is needed. Running the suite should show the same pass set under the new names.